Several test classes each repeat the same few lines to find an unused loopback port before starting a local server: open a TcpListener on port 0, read the port, stop it. This duplication should be collapsed so every test gets a free port the same way, from one place.

Today the MeltaLorTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to BrokerApi.Server. SwaggerTests has the same lines. Another test does it inline to build LoginManager.AnalyticsIP, and DataLayerTests does it for LoginManager.CurrentPubIP. Four copies of one idiom make a change to any of them easy to miss in the others.

I'll put a single internal static FreePort() in DataLayerTests, since that class already holds shared helpers like Start() and MasterServer. The other classes call DataLayerTests.FreePort(). That lets MeltaLorTests and SwaggerTests drop their System.Net.Sockets using, and the analytics test drops it too. SwaggerTests also no longer needs System.Net. MeltaLorTests keeps System.Net, which something else in the file may still use. The known race remains: the port is free only at the moment of probing, and another process can take it before the server binds. Behaviour is unchanged, so the existing tests starting their servers on the returned port are the check.